On startup, the app is supposed to open the login page or the Mensa order page right away. It is currently unreliable because navigation is started while the app object is still being constructed. The navigation should run once the shell exists, so users reliably land on the right page.

Inside the constructor, the code sets AppShell.LoginPage_IsOpen or AppShell.MensaOrderPage_IsOpen and then calls Shell.Current?.GoToAsync directly, without awaiting it. At that point the window, and with it Shell.Current, probably does not exist yet. The null-conditional then turns the call into a silent no-op, so neither "LoginPage?xBenutzername=&Projektnr=&Staysigned=true" nor "MensaOrderPage" is ever opened, yet the IsOpen flag is already true. I plan to queue both calls with Dispatcher.Dispatch. The constructor then finishes first, and the navigation runs on a later dispatcher turn, once the shell is in place. I am not moving the logic into an OnStart or window-created override here. That would be a bigger restructure, and whatever other files change with this may handle wiring I still need to check.

Edge cases remain. Shell.Current can in theory still be null when the queued action runs, and the flag is still set before navigation succeeds. The surrounding catch still does not see navigation failures, and I am updating the comment to say so. A test should check that a cold start actually lands on LoginPage when no user is stored, and on MensaOrderPage otherwise.